Closing a tool window whose content reports a dialog result can crash with an InvalidOperationException, probably when the window was shown non-modally. Closing should always work. The minimize and maximize buttons should also be looked up by the same part-name constants as restore, not by hard-coded strings.

In the close handler, when the sender implements IDentalToolWindowDialogResult, I copy m.DialogResult into the window's DialogResult and then call Close(). WPF throws InvalidOperationException when DialogResult is set on a window that was not opened with ShowDialog, or in some other invalid state. That exception escapes before Close() runs, so the window never closes. A check for modal state would be cleaner, but WPF gives no simple public flag for it. Wrapping only the assignment in a try/catch for InvalidOperationException is the narrowest fix, and Close() still runs afterwards. The cost is that the result is dropped silently for non-modal windows, which is fine because nobody reads it there. A test should pin down that a non-modal window closes without throwing, and that a modal window still returns the value.

Separately, in the template setup the restore button is found through the PART_Restore constant, while maximize and minimize use the literal strings "PART_Max" and "PART_Min". I want to switch these to PART_Maximize and PART_Minimize. I still need to confirm that those constants exist and hold names matching the template, because otherwise the lookups return null and the buttons stop being wired up.